When a file is received over the socket, the loop reads in full buffer-sized chunks. It can swallow bytes the peer sends right after the file and write them into the saved file. The file should end at exactly its declared size, and whatever follows it should stay in the stream for the next read.

The receive loop calls socket.Receive with datas.Length every time, whatever remains of total. If the peer sends more right after the file, the last read can pull in those extra bytes. They are written to fileStream and added to dataCount. The file grows past its size, the next message loses its start, and progress can go over 100, which the existing clamp hides. I'll cap each read at Math.Min(datas.Length, total - dataCount) so the loop never asks for more than is left. Trimming the write afterwards wouldn't work, because the surplus would already be out of the socket.

The clamp to 100 can stay as a guard, but its comment about overshooting no longer fits, so I'll shorten it. The test should send six bytes and call write with a total of four. It should then check that the file holds exactly 1, 2, 3, 4, that write returns 1, and that 5, 6 can still be read from the socket.